The pagination request and result types carry several alias properties for the same values: Name for Search, Limit for PageSize, and Data, Items or Payload for Rows. Callers mix these names, so serialized output and code are inconsistent. Each concept should have a single canonical name everywhere.

In the user repository's GetList, the filter reads request.Name, page size comes from request.Limit, and the rows go into result.Data. Each of these is only a pass-through alias: Name wraps Search, Limit wraps PageSize, and Data wraps Rows. The result type also aliases Items, Payload, PageIndex, TotalCount, Count and Take. Because the aliases are plain properties, JSON output probably includes several copies of the same rows. The API tests will need to read "rows" instead of "items". Keeping the aliases and just marking them obsolete would leave that duplication, so I am removing them and switching callers to the real names.

The behaviour here stays the same. An empty or null Search still applies no filter. The match is still a LIKE on LastName or FirstName. The pagination metadata is still set before ApplyPagination runs. The other callers also need updating: UserService, the DTO assemblers, and the ListAnnotationRequest Size alias. Other uses across the project still need a look. A test should confirm that the list responses expose "rows".